When the POS is set to English, the stock screen still opens with its default-language captions, unlike other screens being brought in line. Users running in English should see this form's labels and buttons in English whenever it opens, without changing its behaviour.

Today stock_Load centres the form with a FormFader and sets up the food stock button from a setting, but it never looks at ShareValue.POS_language, so the captions stay in the language the designer set. Most of the other forms follow one pattern: each holds an EngClass instance as a field and, at the very start of its Load handler, calls that form's CheckLang_ routine when POS_language is exactly "English". I'll do the same here, calling CheckLang_stock, so that translation works the same way everywhere. I won't put the check in the caller, as MainMenu does for re_printbill. That form is reused with different toolbar states, and stock has no such need.

The comparison is exact and case-sensitive, so any other value leaves the form as it is now. I'm calling the translation before the existing setup so that any visibility or enabled state set later isn't changed by it. I still need to confirm that EngClass has a CheckLang_stock method and that it only sets text. A test should open stock with POS_language set to "English" and to another value, and check that the captions differ while the food stock button's state stays the same.